The private handlers in the concentrator that forward single-parser results and successful parses still use the generic parameter names arg1, arg2 and arg3. These names say nothing about what is passed, which makes the code harder to read and maintain. The parameters should carry names that describe their roles.

_impl_SingleParserResult and _impl_SuccessfullyParsed each take an IIndexable<byte>, an IParserConsumer and an IParserResult, and pass them straight on to OnSingleParserResult and OnSuccessfullyParsed. The parameters are named arg1, arg2 and arg3, which look like default names from an editor-generated event handler. A reader has to look at the types to know what each one is. The forwarding logic itself is fine. I rename them to buffer, parser and result. Those names match the types and the roles: the byte buffer being parsed, the parser consumer and its outcome.

Nearby, the failed-parsing handler already passes a variable named result to OnFailedParsing, so using result here keeps the naming consistent. The methods are private and the argument order stays the same, so callers and event subscriptions are not affected. Nothing else needs to change. No test is needed because behaviour is identical. A build is enough to confirm that every use inside each method was renamed.